The RRSO calculation in the loan history report still refers to the old name of the RRSO method setting and to an extensions namespace that the reorganised contract model no longer needs. The report must build again and still leave charges out of the RRSO amount when the configured method says so.

CalculateRrso starts from item.State.Total.Due and subtracts item.State.Charges.Due when _settings.RRSOMethod equals RRSOMethod.WithoutCharges. The setting's enum is now RrsoMethod. Its member that counts only the initial fee and interest, InitialFeeInterest, probably means the same thing as the old WithoutCharges: the RRSO is worked out without charges. So I only swap the comparison and keep the rule itself, including the later step that lengthens the term by a day when interest runs from the first day. I also drop the using for Ellenia.Pawnshop.Services.Model.Extensions, as the other files touched alongside this one do. This file probably no longer uses anything from that namespace, and the build will confirm it.

One thing to check is how the configured method is stored. If the settings keep the enum by name rather than by number, existing configurations holding the old member name would no longer map to InitialFeeInterest. That needs a look. A test should fix the result for one loan history with non-zero charges. Under InitialFeeInterest the RRSO amount must exclude charges. Under any other method it must include them.